Several shared enums (display size, chart data type, connection status, collateral quantity type, graph time, error types, data update type, expiry type) accept only one spelling per meaning, and they lack some states entirely. Other names for the same things are in use, such as GTC or IOC for expiries, ONE_MIN or daily for chart periods, and Bid or Offer for update kinds. Those names do not resolve against these enums, and states like a disconnected connection or a manual fee adjustment have no value. Each common alternative name should resolve to the existing value, without renumbering anything already stored or exchanged.

Today each of these enums has a single member per meaning. DisplaySize stops at EXTRALARGE. GraphTime runs from the minute periods through HighLow, Weekly and All. ExpiryType lists GoodTillCancel, ImmediateOrCancel, GoodTillDate and so on. DataUpdateType names most updates with an "Update" suffix. Any text naming one of these values under a different spelling, such as "GTC", "daily", "Bid" or "ConnectionLost", has no matching member. It probably fails whenever it is parsed by name or compared against the names. Some concepts also have no slot at all: a Disconnected or NOT_CONNECTED connection state, tick and monthly periods, a WEBDOWNLOAD_IN_PROCESS error, and the manual commission or fee and compensated-trade quantity kinds.

I see two ways to solve this. One is a translation table next to each enum that maps foreign strings to members. The other is to put the alternative names into the enums themselves as members that share a value. I prefer the second. The names then sit beside the member they mean, and Enum.Parse and Enum.IsDefined honour them without extra code. The same approach is being taken across the related enum files at the same time, such as ModeType, TradingMode and ExpirationEnum, so staying consistent matters.

Ordering is the main risk. Most of these enums use implicit numbering, so I add the genuinely new members right after the last existing member. They then take the next values and nothing already assigned moves. All the aliases go after that, each with an explicit "= Member" initializer. An implicit member placed after an alias would take the alias's value plus one and could collide with a real member, so no implicit member may follow an alias. I'll mark the alias block with a short comment. CollateralQtyType and ErrorTypes already use explicit numbers, so their new members get explicit values too: 19 through 23 for CollateralQtyType, and -6 for WEBDOWNLOAD_IN_PROCESS, continuing the negative sequence.

VB adds some constraints. Identifiers are case-insensitive, so no alias may differ from an existing member only by case. I have to check names like DAY, normal and Second against each enum's members, though reuse across different enums is fine. Reserved words need brackets, so the chart alias becomes [DATE] and the new update kind becomes [Error]. There is also a behavioural edge. When a value has several names, ToString and Enum.GetName may return any of them, and the choice is not guaranteed to be the canonical one. Any code that writes these enums out by name probably needs a look. The ExpirationEnum change in the other file marks its aliases XmlIgnore for a similar reason.

Beyond this file, the sibling enum files are being extended in the same way. I should still check for Select Case blocks over these enums. An alias needs no new case, but the new distinct members, such as tick, monthly, yearly, REFRESH or Disconnected, fall through to whatever the default branch does. Any exhaustive handling or value-to-text mapping should be reviewed for them.

Tests should check that every existing member keeps its current integer value. They should check that each alias equals its target, for example ExpiryType.GTC equals GoodTillCancel and GraphTime.daily equals OneDay. They should check that parsing each alias string, case-insensitively where callers do so, returns the target value. Finally, the new members should have values that differ from the existing ones, and the CollateralQtyType and ErrorTypes additions should have the explicit numbers chosen for them.